Hunts should only start for a player once they have played the tutorial scene that introduces hunts (TUTORIAL_FRIEND_TOWN_INSTRUCTION). After that scene, the response to their next request should carry a single hunt sync action, not one on every request while the hunt runs.

The test I want expresses the rule from the client's side. It creates a new player, watches every response through ApiRequester.Instance.OnReceiveResponse, and first sends a plain request such as PresentCount. That response should carry no actions at all. Then it sends a CompleteSceneAction for TUTORIAL_FRIEND_TOWN_INSTRUCTION. The answer should hold exactly one HuntSyncAction. A later PresentCount request should add nothing more. Whether the server today starts hunts without checking this scene, or sends the sync on every response, still needs a look at the hunt-starting code. I expect that code needs a check on completed scenes, plus a record of whether the sync has already been sent to this player.

I tie the condition to that specific scene instead of a player level or a general tutorial flag. That scene is what introduces hunts in the story, so it is the cleanest way to express the rule. The sync should be sent once per running hunt, not on every response, because the client only needs to learn that the hunt has started. The edge case worth pinning down is the request after the sync: it must stay quiet. The test also checks the quiet state before the scene, using an empty action list.